The first-visit tutorial talk on the unlimited dungeon ready screen should use the same one-time flag handling as the arena, stage and partner guide screens. It should still play exactly once per player and be recorded before it starts.

Right now the ready screen asks Preference.IsFirstVisit("DungeonUnlimitedTutorial") and, when that is true, calls SetVisited before building the TalkSystem object. The arena and stage screens are moving their first-time checks to Preference.readOnetime, and the arena also to completeOnetime, so this caller has to move too. readOnetime reports whether the flag is already set; the stage-ready caller relies on that meaning without negation. So the condition here becomes the negation of readOnetime, and completeOnetime replaces SetVisited. I keep the order, marking the flag before the talk starts, as the comment describes.

The key string stays "DungeonUnlimitedTutorial". Whether completeOnetime writes to the same stored key that SetVisited used still needs a look. If it does not, players who already saw the tutorial would see it once more. A test should check that the first visit plays the talk and sets the flag, and that a second visit does not play it.